Matching a card selection against the rules for that card count copies and re-sorts the whole selection once for every candidate rule. This repeats the same work for each rule. The result should stay the same, but the sorting should happen once per call.

Right now `Matches` looks up the rules for `cards.Count` in `_ruleMap` and returns `matchRules.Where(...)`. The lambda calls `cards.ToArray().OrderByObjHash()` each time it runs, so every rule tested costs a fresh copy and sort. Enumerating the result again repeats all of that. The fix is to turn the expression body into a block: keep the early `new Move[0]` return when no rules exist for that count, build the ordered array once, and let the filter close over it.

One thing I need to confirm: every `Move.Match` will now get the same array, which is only correct if `Match` never mutates its argument. That still needs a look. The sorted snapshot is now taken when `Matches` is called, not when the result is enumerated. That probably makes no difference to callers. A test should check that the same set of rules matches as before, including repeated enumeration and a card count with no rules.